The shared colour field on structural properties is now spelled the American way, and other property classes already use the new name. The spring and mass property constructors here still write to the old British-spelled field, so they no longer build. They need to store their colour argument under the new name so the whole project compiles again and spring and mass properties keep the colour they are given, with no change in what they store or how they behave.

Every StructPropSpring constructor takes a Color and assigns it to mColour first. That covers the single-stiffness overload, the lockup overload, the six-curve overload, the translation/rotation overload and the spring-matrix overload. Both StructPropMass constructors do the same. Apart from that one assignment, each constructor only copies its arguments into the axis, type, stiffness, lockup, curve, matrix id, damping, mass and inertia fields.

The problem is the name. The colour field these classes inherit has been renamed to mColor. Other code already writes to the new name: Struct2DProp sets mColor in its constructors, its layer lookup passes mColor to findLayer, and the SAP section designer shape copies section.mColor. Any remaining write to mColour is a compile error, and these seven are the ones in this file.

I could put back an mColour property that forwards to mColor so old call sites keep working. I don't want that. It would leave two spellings for one value, and the rest of the project has clearly settled on one. Renaming the assignments directly is less work and leaves nothing to remove later.

I have to be careful not to rename blindly. StructPropSec.Parameters apparently still exposes mColour, because Struct2DProp copies it with mColor = prms.mColour. So only writes to the prop's own inherited field should change, not every identifier spelled mColour. Before I finish, I also need to search the project for other subclasses or readers that still touch the old field. The stored value and the order of the assignments stay exactly as they are. The comments about X-only stiffness, unchecked lockup distances and matrix lookup by id still describe the behaviour correctly. I also need to check whether these property types are saved with binary serialization. Section is marked [Serializable], and renaming a field can stop older saved data from loading its colour, so that probably needs a look.

For tests, the first check is simply that the project compiles. Beyond that, a small test should build each of the five spring overloads and both mass constructors with a distinct colour, then confirm that the colour read back through the base class equals the one passed in. The same test should spot-check that one neighbouring field per constructor is still set, for example mStiffX or mMass. That guards against the edit disturbing the assignments on the same line, such as mIType in the mass constructor.